When a drawing is closed, reopened and closed again, the second close is never passed on through DocumentDestroyed. Only the first close gets through. Listeners then miss real closes and keep stale state for that file. Each genuine close should be reported, and a duplicate destroy of the same file in a row should still be passed on only once.

Today the destroy handler compares e.FileName with DocumentActivationEvents.lastDestroyedFileName. It raises DocumentDestroyed only when the name differs and is not null, and then it records the name. That suppresses the doubled destroy for a single close. But the recorded name stays until some other file is destroyed. So if the user reopens the same drawing and closes it again, the second close matches the stored name and is swallowed.

The fix is to clear lastDestroyedFileName in the document-created handler. Creating a document marks the start of a new lifetime, so any later destroy of that name is a new close. I am resetting on creation rather than after a timeout or by counting destroys, because creation is the event that actually separates one close from the next. I am updating the comment on the destroy handler to match.

Tests should check three things. Destroy, create, then destroy of the same name raises the event twice. Two destroys of the same name with nothing between raise it once. A null name is still never raised.